When collecting files from a folder, every candidate file is inspected to see whether it is XML, even when its extension already marks it as supported. This wastes time on large folders and needlessly touches malformed files. Files with a supported extension should be accepted on their extension alone.

The loop over CollectFiles skips internal XLIFF files and MIF books. It then keeps a file only if XmlDocumentWrapper.IsXmlFile(url) is true or the url has an extension in smExtensions. Because IsXmlFile comes first in that OR, it runs for every file, including ones the cheap extension test would already accept. IsXmlFile probably opens and reads the file. That costs I/O and may behave badly on malformed content. I only need to swap the operands so HasExtensionIn(smExtensions) short-circuits first. The accept/skip result stays the same as long as IsXmlFile has no side effects and does not throw. I would rather do this than change IsXmlFile itself, because other callers may depend on its current behaviour.

The browser side goes with this. In the XmlException handler, the early return on cc.InUpdate goes away, so a malformed file is routed to the "fixxml" correction editor even during an update, presumably because such files now reach that point more often. A test should check that a supported-extension file with broken XML is still collected, and that an unknown-extension file is kept only if IsXmlFile accepts it.